In the LeagueSkins joint-mapping code, the result of fitting a skin skeleton onto the base rig is held in a local named `skin`. In a method already crowded with skin-related names (`skeleton`, `skinCenter`, `skinPoint`), expressions like `skin.skinCenter` read as if they came from the skin model itself rather than from the fit between skin and base. That makes the fallback-point and joint-matrix logic harder to follow and review. The wanted outcome is a local name that plainly says it is the fit result, with joint mapping behaving exactly as it does today.

The method calls `FitSkin(skeleton, newRig)` and stores the `SkinFit` result in a local called `skin`. From there it reads three members: `skinCenter` and `baseCenter`, which serve as fallback pivots when no weapon or center joint exists, and `linear`, which goes into every joint matrix as `rig.leagueToRenderer * Translate(basePoint) * skin.linear * Translate(-skinPoint)`. Nothing here is wrong in behavior. The trouble is reading it. `skin.skinCenter` next to a local `skinCenter` and a `skinPoint` makes it look as if the value belongs to the skin mesh or skeleton, when it is really the fitted mapping between the skin and the base. In the unmapped-joint branch, assigning `skinPoint = skin.skinCenter; basePoint = skin.baseCenter;` hides that both sides come from the same fit.

I am renaming the local to `fit`. It names what `FitSkin` returns and keeps the member names readable: `fit.skinCenter`, `fit.baseCenter`, `fit.linear`. I considered renaming the `SkinFit` fields instead, but that reaches beyond this method and into whatever else consumes the type. A local rename is contained and does the job. A longer name like `skinFit` would only repeat "skin" again.

Every use has to move together: the declaration, the two ternaries that pick `skinCenter` and `baseCenter` when the weapon or center bones are missing, the two fallback branches inside the loop, and the joint-matrix line. Before the rename I need to confirm that no other `fit` is declared in the same method or a nested scope, since C# would reject the shadowing. I also need to confirm that nothing later in the method, past the loop, still refers to `skin`. If something did, the build would catch it. Either way it is worth checking that the comment about extra joints and anything after it use no stale name.

Since this is meant to be a pure rename, a test should show that the output does not change. For a skin with a "Weapon" joint, one with only the center or weapon bone, and one with none of them, `jointMatrices`, `jointTargets` and `jointIsExtra` should come out identical to before. That covers the fallback path where both pivots come from the fit.